The login screen no longer lines up with the current sign-up and successful-login screen parameters, and it relies on a "skip first value" helper that other screens no longer use. The login flow should keep working as before: the startup empty email and phone are not saved, and a login whose card is not yet rolled out opens card rollout as an existing account rather than a new registration.

In Start, LoginViewModel watches EmailText and PhoneText through OnPropertyChanges. That stream emits the current value on subscription, so SkipFirst drops it and the empty startup text is not cached by SaveEmail or SavePhone. Standard Rx Skip(1) does exactly the same. RegisterViewModel and the other authorization screen move to Skip(1) too, so I switch here and keep one style. I am not adding a replacement helper. A test should check that the first emission is never saved and later edits are.

The two navigation calls still use the old parameter shapes. SignUpViewModel.Parameter now takes only isNewRegistration, as in AttachToEmailViewModel, which passes true. A login that reaches LoyaltyCardState.NotRollout is an existing account, so I pass isNewRegistration: false. SuccessfulLoginViewModel.Parameter is now built from null alone on the error path, with no forceLoyaltySuccess. That flag was true here, so I still need to check that SuccessfulLoginViewModel shows what it should for a failed card lookup without it. Tests should cover the NotRollout branch passing false and the error branch still showing the snackbar and then the successful-login screen.